The save routines that write a node's zones and groups to the Access database loop over a hard-coded count of 1000. The same literal shows up in other save routines too. The zone and group inserts should be bounded by the configured maximum counts for each kind of record, so that changing a limit in one place keeps the database writes consistent with the in-memory tables.

Right now the ZONA insert loop and the GROUP insert loop each run `for (int i = 0; i < 1000; i++)`. Each pass builds a SQL string and inserts one row per slot. The bare 1000 is an implicit promise that the arrays behind zones and groups hold at least that many entries. If an array is shorter, indexing throws partway through the loop. If it is longer, the extra slots are silently never saved. The snapshot save has a comment describing exactly that partial-insert failure. I want each loop bound to come from a named limit: MAX_NUM_ZONE for zones and MAX_NUM_GROUP for groups. That matches what the user, snapshot and audio-zone saves are switching to (MAX_NUM_USER, MAX_SNAPSHOT_ENTRY, MAX_NUM_AUDIO_ZONES).

I'm using separate constants rather than one shared limit, because zones and groups need not share a capacity. I still need to check that these constants exist, that they are reachable from this class, and that they equal the actual sizes of the zone and group arrays. If either constant differs from 1000, the number of stored rows changes, and the matching load routines probably need the same bound. A test should save a node and confirm that exactly MAX_NUM_ZONE zone rows and MAX_NUM_GROUP group rows are written.